The request-sending code in our client platform carries leftovers that make it harder to read and maintain. Several coroutines build an AES encrypter object that is never used, one stores a start time that is never read, and the batch-processing coroutine names its request and its response text differently from the single-request path. Please tidy this up so that unused locals are gone and the naming matches across both paths. Request, batch and session behaviour must stay exactly as it is. The point is that the next person reading these coroutines is not misled.

Today three places create an `EncrypterAES(256, true)` into a local called `encAesAux`: the main request coroutine, `processBatch`, and the later coroutine that builds its request from auth. None of them uses the local afterwards. The main request coroutine also records `float init = Time.time` just before creating the `WWW` and never reads it again. In the success branch it declares `string output = null` and then assigns `requestWWW.text` on a separate line. In `processBatch` the `WWW` is called `request2` and the response text `out2`, while the single-request path calls the same things `requestWWW` and `output`.

The cause is simply dead code and drifting names. A reader sees an encrypter being built and reasonably assumes the body is encrypted before posting. On these paths it is not: the body goes straight into a `WWWForm` and out. A timestamp that nothing reads suggests timing logic that does not exist. Removing these makes the code say what it does. The one thing I want to confirm before deleting the encrypter locals is that the `EncrypterAES` constructor has no side effect the rest of the client depends on, such as initialising shared state. If it does, that dependency belongs somewhere explicit, not in a throwaway local.

I could instead put the encrypter to use, or keep `init` and log elapsed time. Either would change behaviour, though, and this task is meant to change none. So I delete the locals. I rename `request2` to `requestWWW` and `out2` to `output` inside `processBatch`. That coroutine is separate from the main one, so the names do not clash. I also fold the `output` declaration into its assignment. Everything else stays as it is: the `batchInFlight` toggling around the yield, the error logging, and the loop that deletes `lista[i]` for each returned response. The assumption about response order is not mine to revisit here.

No other file should need changes, because all of these are locals. Nothing in this file should still refer to `request2` or `out2` once the rename is done, and the compiler will confirm that. Tests do not need new cases. The existing behaviour should hold unchanged: the single request still posts to the player or game endpoint depending on `needUserAuth()` and triggers `processBatch`, and a batch response still removes as many queued requests as responses came back.